The workflow designer host code, along with a few helper and activity files, uses cryptic abbreviated local names and parameters such as dm, v, exptb, tiw and owneractivity. These make the focus-handling and toolbox setup logic hard to read and review, especially for newcomers tracing how expression focus reaches the expression editor. The wanted outcome is descriptive, consistently cased names throughout, so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only: no public member names change and no logic changes.

In the designer class, the constructor area creates a DesignerMetadata and calls Register so the standard activities get their designers, then builds the toolbox. The GotFocus handler casts the sender to DesignerView and checks FocusedViewElement. When the original source is an ExpressionTextBox, it takes the expression's source ModelItem and passes the expression path, the owner activity and that item to SetInstanceExpression. The toolbox code gathers the FlowDecision and FlowSwitch<> tools from the Flowchart category. All of this works. The problem is only the names: dm, v, exptb and tiw mean nothing without reading the type on the left, and owneractivity breaks the camel casing used by expressionModelItem right beside it.

I'm going to rename each of these in place: designerMetadata, view, expressionTextBox, toolboxItem, and ownerActivity for the SetInstanceExpression parameter. I'll leave mi alone for now, because its scope is short and the type name makes it clear. Inline casts or var would hide the type in places where it is the useful information, so I'd rather keep the explicit declarations. Every name I touch is a local or a private method parameter, so no caller outside the class is affected. Nothing reaches these names through binding or reflection, and they are not part of any contract.

The same cleanup belongs in related files. The ExpressionPath extension method's this-parameter etb becomes expressionTextBox, and parameter names on extension methods do not affect call sites. In the OfficeXml activity, iEnum becomes matchingTexts. The variable theSpreadSheet actually holds a Cell, so it becomes theCell. Those were misleading as well as terse. Some other files probably get similar treatment, and I should check them for the same patterns.

The risk is a rename that misses one use or catches an unrelated identifier. The compiler catches missed uses of locals. I need to check by eye that each renamed use still reads the intended variable, for example that SetInstanceExpression still assigns the parameter to OwnerActivity on the editor instance. No test should need changes. Behaviour tests can pin this down: focusing an expression text box sets the editor's ExpressionPath, OwnerActivity and ExpressionModelItem, and the flowchart tool list contains only the decision and switch tools. Both should pass unchanged.